The test comments tag each test with short codes such as D1–D5. These refer to job lists and issue numbers that the code does not define, so a reader cannot tell what they mean. Some comments have a useful note after the code and some have nothing but the code. The comments should describe each test in plain words, keep any real explanation, and drop the bare labels. This file is the penalty-profile tests. The same cleanup is wanted across the other test files that use such tags.

In the penalty-profile test class, most [Fact] methods carry a comment that begins with a code. Some are bare ("// D2", "// D4", "// D5"). Others start with a code and then say something useful. One notes that the stall and overspeed penalties come from column 2 while Penalty.2.cs loaded column 1. Another says the thumbnail needs the simulator and a loaded aircraft. The codes point at a numbering that lives outside the tests. They do nothing for someone who reads the file on its own. The method names already describe the behaviour, for example SaveWritesTheProfileAndTheAnalysisValues and HelpButtonsExplainNamingPicturesAndWhatIsMeasured.

I could add a key that explains the codes, but that keeps an outside reference alive that the tests don't need. Instead I'll delete the comments that are nothing but a code, because the method name already says it all. Where a comment carries information, I'll remove only the code prefix and any cross-reference to another code. "D2 Save As, and D1's choice of the profile…" becomes "Save As, and the choice of the profile whose name the aircraft's title contains". The note about Penalty.2.cs and column 1 stays, since it explains the test data. I have to take care not to lose those explanations while stripping prefixes.

The other test classes need the same treatment: the logbook (A1–A5), Flight Analysis (J1–J18 and issue numbers) and the main window (J-codes, "issue 5"). Their summaries and section banners also mention these codes. Only comments change, so no test behaviour moves and there is nothing new to pin down. The suite should just compile and pass as before. Afterwards I'll search the test files for leftover D/A/J/B codes or "issue N" mentions.